The zip/LHA packing window assumes Windows in a few places, so it breaks where the program is moving to other platforms or test environments. Reading drop attributes relies on a "C:\" drive existing. Uppercasing the archive name also uppercases its whole temp path, so on a case-sensitive file system it points at a folder that does not exist. We want packing and dropping to work the same on any file system. The log should also report each item's file size for every archive type, not only some.

In the drag-drop handler, attr is seeded with IO.File.GetAttributes("C:\") before the loop sets it for each dropped entry. That seed only matters as a placeholder, but on a machine with no C: drive the call itself throws. Seeding it from the application's own folder via pGetPath2GalratecAppExeRoute() gives a path that always exists. frmLhaPack has the same seed, so I'm changing it there too. When ChkUpper is checked, strFileLha is passed through UCase whole. The existing comment excuses this because Windows ignores case. That stops holding once paths are case-sensitive, because the temp folder part gets uppercased too. The fix is to uppercase only the file name from pGetFilePathName2FileName and rejoin it with strPathTemp using pAdd_PathFile. This probably assumes strFileLha was built under strPathTemp, which is worth checking where it's built. Uppercasing the string's tail by hand would be fragile, because the separator can be "\" or "/".

In the packing loop, the "FileSize:" log line is written only in the LHA branch, just before pLha_FileName2LhaFile. Zip items never get it. I'm moving it ahead of the rdoZip.Checked test so every item is logged once. Tests should pin three things. A drop works without a C: drive. With ChkUpper on, the archive is created in the real temp folder with an uppercase name. Each item's size appears in LstLog for zip as well as LHA.